The auto-focus calibration adapter cannot be built from just a sensor and its driver proxy, and its step-changed listener container is not tied to the proxy's add/remove listener calls. Step-change notifications from the device should reach subscribers, consistent with the other calibration adapters.

AutoFocusCalibrationAdapter declares a readonly listenerContainer and uses a stepMapper, but nothing sets them up from a sensor and proxy. FieldCalibrationAutomaticAdapter shows the old pattern: the caller passes in a CalibrationStepMapper, and the ListenerBridgeContainer is created with no arguments, so it has no link to the proxy's addCalibrationStepChangedListener and removeCalibrationStepChangedListener. The ListenerBridgeContainer now takes the ProxySensor and those two delegates, so each adapter has to build its own container and mapper.

I'm adding a constructor that takes ProxySensor and IAutoFocusCalibrationProxy, builds the CalibrationStepMapper from the sensor, and passes the proxy's add/remove delegates to the container. This follows the same form as the autolock, trunnion-axis and camera adapters. Building the mapper inside the adapter avoids every caller doing it. The proxy assignment needs a careful look, because the parameter has the same name as the member. Creation sites for the adapter probably need updating too. A test should check that subscribing to CalibrationStepChanged registers a listener on the proxy, that unsubscribing removes it, and that Steps reads from that same proxy.